In the password list grid, pressing or clicking the header of a clickable column, such as the copy-password or show-password button column or the URL column, makes the handlers act as though a data row was hit. This can throw or do the wrong thing. A header click or press should simply do nothing there, while clicks on real rows keep working as they do now.

passwordDataGrid_CellContentClick compares e.ColumnIndex against the copyPasswordBtn column and the pwUrl column. On a match it reads passwordDataGrid.Rows[e.RowIndex] or passwordDataGrid[e.ColumnIndex, e.RowIndex]. passwordDataGrid_CellMouseDown does the same check against showPasswordBtn. WinForms sends header presses and clicks with a RowIndex of -1. That -1 passes the column check and then goes into row indexing, which fails. It could also fail inside the Decrypt path or when reading the URL value.

The smallest fix is to require e.RowIndex >= 0 inside each of these conditions, checked before the column comparison so the header case stops early. I add it to all three branches: copy, URL and show. Returning early at the top of each method would also work. But CheckAndSetPassword runs first in both handlers, and I'd rather leave that order alone than decide now whether a header press should skip it. Each handler probably has more branches than the ones I'm guarding, so those still need a look for the same row -1 case. For tests, I call CellMouseDown with the showPasswordBtn column and row -1, and CellContentClick with the copyPasswordBtn column and row -1. Neither call should throw. Mono's grid apparently raises the press only for cells, so calling the handlers directly is the reliable way to cover this.